The maximum upgrade level is hard-coded as the number 7 in many places, including the camera's zoom and vertical offset logic. We want one shared definition of the top level, so that changing how many upgrade levels exist is a single edit and can't leave parts like the camera out of sync.

Right now the camera's non-tracking branch eases zoom toward the negative of GetMaxViewingDistanceAt(7), which is the viewing distance at the top upgrade level. The vertical offset clamp does something similar: it lerps yMax between 5 and 40 using upgradeWindow / 7. Other code compares against the same 7 in the same role. That includes UserData's upgrade checks, the PartSelector, the engine fumes and the Range attributes on RocketController. If the level count changes and one of these is missed, things drift apart. The camera would then zoom to the wrong level's distance, or never reach the full 40 clamp.

I'm pointing both camera uses at Rocket.UpgradesCount. It has to be a compile-time const, because the Range attributes need one. I'm not adding a camera-local constant, since that would just create a second copy of the same value.

Behaviour should stay the same while the value is unchanged. One thing worth a separate look: upgradeWindow is probably an int, and the engine code casts to float before dividing while this division does not.